Editing a product display field leaves its Key unchanged, even when the field is pointed at a different attribute or BOM category. The stored key then no longer matches the source. Updating a field should recompute Key from the selected source, just as creating one does.

Today the Put action loads the existing display field, maps the model onto it with ToEntity and saves it. A comment there says Key and DisplayOrder are not recomputed, unlike in Post. So a user who switches the source attribute or the BOM entry keeps the old Key, and anything that looks fields up by Key then gets the wrong one. I'll recompute Key the way the comment says Post does. When SourceType is "Attribute", the key comes from the product category attribute's Key. Otherwise I resolve the BOM entry's ProductCategoryId and take that category's SystemName.

DisplayOrder stays as it is. Reordering on edit would reshuffle other fields, which isn't the complaint here, so the comment should be updated to mention only DisplayOrder. I should check how Post does this and copy its lookup. I'm not sure what GetAsync gives back if an id doesn't resolve, probably null, in which case Key would end up null.

Tests should cover switching an attribute, switching a BOM entry, and leaving the source unchanged, checking Key each time.